The classic-mode end-to-end test does not play a real game. It overwrites the player's deck with one chosen card and writes eleven pentagram cells straight into `p1notes`, so the player "wins" without ever playing a turn. The test scene also deals both sides `Deck1`, not the classic deck. I want the test to use the classic deck for both the player and the CPU. It should play honest turns until one side fills all twelve cells, then confirm the game returns to scene 0. Only then does the test show that a classic game can actually be finished.

Today the test ends the first turn, waits for the CPU, and checks the CPU's deck size, how many of its cells are filled, that those cells match `pm.notes`, and that the turn is back with the player. It then replaces `Player.gamedeck` with a single card and writes `p1notes[0..10]` directly. Finally it plays that card onto P12 to reach `p1Done == 12`. That skips drawing, choosing cards and placing them. Because the host builds both controllers from `Deck1`, the test is not really exercising the classic deck either. I'm switching both `MYDECK` assignments to `ClassicDeck` in the host setup.

Instead of faking the board, I'll loop over turns. Each turn draws, then places every hand card that fits an empty cell whose target note in `pm.notes` matches it. Then it ends the turn and waits for the CPU. I walk the hand from the last index down. Pressing `Card(i+1)` probably removes that card and shifts the later ones, and going backwards keeps the earlier indices valid. Cards with no open matching cell are skipped. If the player finishes all twelve cells, I break before ending the turn.

The loop runs while `p2Done < 12` and stops after at most 20 turns, so a stalled game cannot hang the test. The final check accepts either side completing the pentagram, since the CPU may win first. The first-turn CPU checks stay but run only on turn 1. The expected `cpu.gamedeck.Count` becomes 9 under the new deck; I should confirm that against the size of `ClassicDeck` and the draw rules. After the loop the test still waits 5 and asserts `Engine.scene` is 0.